The slime test only checks that a green slime halves the score. It does not check what happens next: the shown score should still count up past the old high score on a later ball, and the high-score pop-up should then appear. The state dump now reports on-screen text, so the test should cover the full path from slime to new high score, including the pop-up's title.

Today the test drops one ball through three pegs into Coin10 and expects "score=600 high=600". A second ball lands on GreenSlime and the test expects "score=300 high=600". It stops there, so nothing guards the count-up toward a new high after a halving, or the pop-up it triggers. That gap was hard to close before because the state output had no way to show a pop-up. The state command now prints a "texts:" line with the TextMesh contents of the current panel, the screens and any active event pop-ups, which I can assert on.

I'm reworking the script so the first ball hits two pegs. That gives 425 and a high of 425. The slime halves it to 212.5, which the state line shows as 212 while the high stays 425. A third ball through two pegs into "bucket 3", followed by "wait 8" so the count-up can finish, should give "score=837 high=837". The displayed figure is probably truncated from a half-point total. I'm renaming the test to say what it now covers. States() probably keeps only the state lines, so I'm holding on to the raw output and checking it for HighScorePopUp with Title="New high score!". The test pins down five things: the halved value, the unchanged high, the slime leaving the bucket list, the count-up to a new high of 837, and the pop-up.